When a refactoring creates a new file, such as moving a type to a new file or copying a type, the host's editor can end up showing different text from what the refactoring wrote. The written text goes into a copy of the file that the host's buffer then replaces when it opens. The new file should open in the host showing exactly the generated code, so users see what the refactoring produced.

The helper that creates a project file for a refactoring ends by calling folder.CreateProjectFile(location) and returning the result. Every file a refactoring edits that already exists is open in the host's editor before it is changed, but a new file is not. So the text we write into the new file's document lands in a copy that the host's buffer replaces when the host opens the file. The existing tests miss this because Text("Carton.cs") reads through our own side, which sees what we wrote. The fix is to open the new file in the host's editor with EditorManager.OpenEditor(location) right after creating it and before returning it. The later writes then follow the same path as every other edited file. I prefer this to re-syncing or pushing text into the host buffer after the fact, which would be a second mechanism used only for new files.

For the tests I add a HostText helper. It reads the buffer from the host's running documents and turns \r\n into \n, so its output compares with the strings we already expect. In the move test I assert on the host buffer first, probably before anything on the test side can open the file and hide the bug. I still call Text("Carton.cs") afterwards so our own read of the file stays exercised. In the copy-type test I assert that the host text equals our text for Sticker.cs. Any other refactoring that creates files probably needs the same check.